The menu job tests and the run tests each keep their own private copy of the same helper. It builds a data folder holding a save with a given number of coins and gems for a game of its own. The two copies are identical and sit beside a coins-only helper in the save tests that already does most of the work. Any change to how a test save is prepared has to be made in three places, and they can drift apart. There should be one shared way for any test to get a save with chosen coins and gems. A coins-only save should still be possible. The tests should behave as before.

MenuJobsTests and RunTests each define a static SaveWith(coins, gems). It calls SaveTests.SaveWithCoins(coins), which starts the game once, sets m_Coins, saves and copies the persistent data folder. SaveWith then sets m_Gems on the global inventory, turns m_CanSave on again, calls DataManager.Save a second time and makes a second copy of the folder. So every gem save is written twice and copied twice, and the first copy is thrown away. The duplication is the real problem, and the double save is a side effect of layering one helper on the other.

Rather than moving SaveWith into a shared class as it stands, I'll teach SaveTests.SaveWithCoins to take the gems too, as an optional gems parameter defaulting to 0. It then sets m_Gems right after m_Coins, before its single save and copy. Both private copies go away, and their call sites call SaveTests.SaveWithCoins(coins, gems) directly. In MenuJobsTests that is the spell-achievement test and the character-window test. In RunTests that is every test that needs gems to pay for resurrections. The name no longer says everything it does, but its summary will mention gems. Keeping the name also saves touching the existing coins-only callers.

One thing changes for the coins-only callers. They used to leave m_Gems at whatever the shared global state already held, and now they always save 0. That is probably what those tests assume, but it is worth checking that none of them relied on gems left over from an earlier test. No new test is needed. The existing menu and run tests should still pass unchanged, which shows the merged helper really writes the gems, for example the health upgrade label and the resurrection taps that depend on them.